The service commands share scan and addressing state (the run flag, the current item index, the list of view items, the Sio2 setup flag and first-side data), but each command gets to it a different way. Some use one global, some another, and some an unclear helper. Messages likewise go out through several differently named calls. Commands can therefore disagree about which list or index they are using, and the logic is hard to follow. Every service command should read and write one shared state object and report through one message path, with no change in behaviour.

Right now, SendNextItem sets addressAction and the run flag, then compares actGVI_IDX with the list length. It gets that length from an unclear helper wrapped around GviList. It fetches the current entry through another helper and reads its gvi field. If the item has device params or lamp control settings, it logs a message and runs the command. If not, it increments the index and calls itself again. Once past the end, it resets the index to 0 and sends SET_ADDRESS for the first entry. Other commands reach the same kind of state through HW.GVs or DordaniaGlb.AktApp, and one of them still uses a GVIs array with Length. So there is more than one source of truth for the scan state.

I'll send every access through SC_Help.In(). The list of SC_Help.GlobalViewItemInfo entries will be read directly, using Count for the bound and the indexer with ViewItem for the element. ViewItem is the property the topology scan already fills when it appends an entry. Keeping the opaque wrappers and only swapping the root object would leave the list access unreadable, and it would not line up with the code that builds the list. The bound stays a strict less-than against the count. The message calls, AddMessage here and Notice elsewhere, all move to DeviceCommunication_Message with the same arguments.

Each service command file that touches HW.GVs, DordaniaGlb.AktApp or the old holder has to change at the same time. Otherwise one command writes the index or run flag into an object that another command never reads. The first-side bookkeeping moves from GVIs.Length to GviList.Count. Its byte-cast comment still describes the same arithmetic, so I'll keep it. Some lookups, such as SingletonHolder962 and InstanceHolder08913 on the item, stay as they are for now.

A test should confirm the run flag set in SendNextItem is the one the scan checks. It should also check that items without params are skipped and the index advances, and that the loop stops exactly when the index reaches Count. After that, addressing should start at index 0 with e_SET_ADDRESS_ACTION.SET_OPT_AP_ADDR. The reset reads entry 0, so the empty-list path deserves a look. The skip path is recursive, so a long run of skipped items should be exercised too.